The formula-particle user effect carries small bits of clutter that make it harder to read and maintain than it needs to be. One local does nothing but copy the burst radius. The particle constructor sits in a bare block after a stray blank line. The render loop copies each particle into a second variable. The figure begin and end values are written with fully qualified global names. This is a cleanup pass with no behaviour change. Spawn positions, particle fields and rendering should come out exactly as they do today. Sibling effects are getting the same kind of tidy-up.

Right now the spawn code in this effect copies burstRadiusPx into a local maxR. It then computes offR as MathF.Min of (zero if maxR is at or below zero, else maxR plus CurrentSpeed times 0.005), capped at 60 and multiplied by ScreenScale. maxR has no other use, so it only adds a name the reader has to track. After the velocity adjustment there is an empty line and then an anonymous brace block. Inside it a FormulaParticle goes into newP, and newP is added to _particles. In the render path, foreach binds p and then immediately does var particle = p. The quad fill writes global::SharpDX.Direct2D1.FigureBegin.Filled and FigureEnd.Closed in full, even though the surrounding geometry code already uses Direct2D types. None of this is a bug. It is noise.

I plan to inline burstRadiusPx into the offR expression and keep the same comparison (<= 0f), the same 0.005 factor, the 60f cap and the ScreenScale multiply. The result must be identical, including the case where the radius is zero or negative and the offset stays at zero. The particle gets built inline in the _particles.Add call as an object initializer, with every field kept: Position, Velocity, Birth, Lifetime, Size, InitialSize, Color, ColorSeed, InitialPosition, Index and Angle. The scoping block was there only to hold newP, so it goes away. The loop variable becomes particle directly. I could keep p and rename its uses instead, but the body already says particle everywhere, so renaming the iteration variable is the smaller edit. For FigureBegin and FigureEnd I will use the short names.

The short names are the edge case that needs checking. They only compile if SharpDX.Direct2D1 is imported in this file, or reached through the enclosing namespace. I also need to make sure no other FigureBegin or FigureEnd type in scope would make the unqualified names ambiguous. If the import is missing, I add it rather than keep the global prefix. With foreach, the iteration variable is read-only either way. If particle is a struct, the old copy was not assignable-back anyway, so nothing is lost as long as the body never writes to particle. I should confirm that.

The other effects get the same treatment: redundant float casts on CurrentSpeed and alpha are dropped, and a temporary in the trail head calculation is folded in. That makes this a consistent cleanup. A test should pin down unchanged behaviour. With a seeded random source and fixed speed and burst radius, the spawned particles' positions and fields should match the current output. That includes a zero burst radius giving zero offset, and the 60 cap applying at high speed. A build check confirms the unqualified Direct2D enums resolve.